A media that is discovered after the catalogue has finished loading never joins its album. As a result, folder albums can stay empty or lack a cover until the next restart. New media should show up in their album straight away, and the album should be able to get a cover from them.

Right now the MediaItemElement constructor stores the media, initialises its lists and registers itself with ZZEvent.Instance. It uses albumId for nothing beyond that. The only path that puts media into albums is the database load, which adds them all at once. Any media that arrives afterwards stays registered but belongs to no album, so AlbumWithMedia has no entry for it, and the album's thumbnail fallback (preview, then cover media, then first media) has nothing to choose from.

I'll handle this in the constructor, because every media passes through it. When isLoading is false, I'll call ZZEvent.Instance.SyncMediasToAlbum with the albumId, CountState.Path and a one-entry dictionary of MediaId to MediaPath. During loading I must skip the call so the bulk load doesn't add everything twice. I also skip hidden media (IsHide). I still need to confirm that IsHide and MediaPath already hold valid values at that point in the constructor. The client test should check that a folder album gets a thumbnail from one of its media, p0.jpg or p1.jpg.